Several storage read entries each repeat the same loop that reads every nested entry and collects failures. Their model entries also each carry an identical private helper for fetching an index attribute, defaulting to empty. Both should live once in the shared read-entry base so every entry behaves the same.

Today the word processor, external document and document generator managers each build a manager, then loop over ChildEntries and call aReadManager.ReadEntry on each child. They combine the results as ReadEntry(...) && Result, so a failed child does not stop the rest from being read. The account row manager does the same with an index loop over ChildCount and get_ChildEntries. Three model entries each define a private Attribute(aName) that checks IndexNode.HasAttribute and returns "" when the attribute is missing. I'm putting both pieces on TStorageReadEntry as protected members: one reads the children, the other fetches an index attribute. Making them protected keeps them out of the public API. The attribute helper can read FIndexNode directly.

The child loop must keep ReadEntry on the left of the &&, so every child is still read after one fails. The missing-attribute default must stay "". Otherwise int.Parse and new Guid would fail in a different way on a missing id. The call sites then shrink to single calls. The account row manager should pass aInfo through unchanged, as it does now. A test should check that every child is read even when an earlier one returns false, and that the overall result is then false.